When a REST request omits a collection or nested object property, or sends it as null, the REST interface wrapper's setter throws a NullReferenceException and the request fails. Missing or null properties should simply be ignored, leaving the wrapped SDT's existing value in place.

The setter for Cancelamentodevolucaopendencias calls value.LoadCollection on the incoming wrapper so the items go into the sdt's own collection. It does this without checking for null. The Cancelamentodevolucaobloqueios and Cancelamentodevolucaoitens setters assign value.sdt to the wrapped sdt, which also dereferences value. When a deserializer passes null for an absent or explicit-null property, each of these setters throws. The same LoadCollection pattern appears in many other REST interface classes, so I am applying the same guard across all of them.

I am using a plain null check in each setter that skips the call when value is null. I am not creating an empty collection or clearing the existing one, because the comment on the setter says it loads into the sdt's existing collection rather than replacing it. Skipping keeps that meaning and leaves the default intact. A test should deserialize JSON with each of these properties missing and also set to null, and assert that no exception is thrown and the defaults are unchanged. A non-null payload should still load its items as before.